Code that reads a project area's item id or name from its working copy's DTO has to cast that DTO first, to RepoItemDTO for the id and to ProcessAreaDTO for the name. The casts clutter the stream-owner lookups and the owner pickers, and they fail only at run time if the DTO is of another type. The DTO should expose both values directly, and the compiler should check the type.

Today, when a stream's owner is matched against a project area, the code casts projectArea.DTO to RepoItemDTO to compare and record the ItemId, and casts it again to ProcessAreaDTO to get the Name. This happens in the branch that fills nameIdMap and again in the branch that sets defersToId and defersToName. The same casts appear in the search UI's owner picker, in the new-owner handling, and in scm.common code whose comments note that the cast throws if the DTO is the wrong type. A registry class casts stream DTOs to Item in the same way. The root cause is that the working copy's DTO property is probably declared with a base type too general to carry ItemId and Name, so every caller has to cast.

My plan is to give the DTO property a type that provides both members, so that projectArea.DTO.ItemId and projectArea.DTO.Name compile without casts. The other option is a helper that wraps the casts. That would hide them, but a wrong type would still only fail at run time. Every caller across the files has to drop its casts together. Behaviour must not change: the same id and name go into nameIdMap and into defersToId and defersToName. A test should check that a stream owned by the project area still yields the project area's id and name in both places.